Many setting-item controls each carry an identical copy of the SetShowOut and SetShowOutForFake visibility logic, which is clutter and invites drift. The wanted outcome is one shared definition that the plain items inherit. The few items whose behaviour really differs keep their own versions, and these should compile without hiding warnings.

Each plain item class currently defines its own public SetShowOut(byte[] Mem), which sets ShoOut from FunctionClass.GetShowOut(Mem, MyAdress) && WorkModeShowOut. Each also defines SetShowOutForFake, which sets ShoOut to WorkModeShowOut alone. The bodies are identical, so in the plain classes I remove both methods and let them fall through to a single definition on the common base. That base definition is probably in a file I still need to check. The exceptions stay. This class also calls SetSubShowOut(Mem) to decide whether its two input boxes appear. Two other classes have no register and show only by work mode. Because the base members are non-virtual, these redeclarations now hide them, so I mark them `new` to make the hiding explicit and silence the compiler warning.

A side effect of choosing `new` over virtual/override is that dispatch depends on the static type. If any caller holds these items through the base type, it would run the base logic and skip SetSubShowOut. I need to check call sites for that. A test should confirm that the sub-inputs still toggle through the path callers actually use.